When the burner tool is started with a job file that does not exist, it quits with exit code 0 and writes no error saying why. An unknown mode or missing arguments also leaves nothing in Errors.output.xml. That file is the only way callers learn of a failure, so these runs look like successes. Every mode that ends early should write its reason to Errors.output.xml before the process exits. A missing job file should appear as INPUT_XML_FILE_ERROR. A bad mode or missing arguments should appear as INVALID_SENT_ARGS.

In checkArgs, the first two file-based modes handle a missing job file by calling messageErrors and exiting. They add no error first, so the output lists only whatever was already recorded, which is probably nothing. -dinfo and -gSpeed do the same: they skip their work when File.Exists fails and then write the unchanged list. The comment there says so outright. The other two paths are worse. The default case adds INVALID_SENT_ARGS, and the check after the switch exits as soon as Errors.Count is above zero, but it never calls messageErrors. The catch block that handles a missing args[0] or args[1] likewise adds INVALID_SENT_ARGS and exits without writing. The doc comment calls those "recorded", yet nothing reaches the file.

The fix is to keep the current structure and close each gap where it is. Each missing-file branch adds INPUT_XML_FILE_ERROR before the write it already makes. The Count check after the switch and the catch block both call messageErrors before Environment.Exit(0). I could instead route every early exit through one helper, but the branches differ slightly. The -dinfo and -gSpeed paths write after doing work, while the others write only on failure. Small local additions keep the current flow readable. I also update the doc comment and the comment above the Count check so they describe the new behaviour. INPUT_XML_FILE_ERROR is probably already a member of EnumCont.ErrorType, but I still need to confirm that.

A few edge cases matter. The missing-file branches exit right after their own write, so the later Count check never writes a second time. Exit code 0 stays the same for all of these paths, as documented. In the catch block, messageErrors now runs inside a handler, so if it throws, the exception escapes the constructor. I should check how messageErrors handles its own failures.

Tests should run each file-based mode with a path that does not exist and check that Errors.output.xml contains INPUT_XML_FILE_ERROR. They should also cover an unknown mode and a call with only args[0], checking that INVALID_SENT_ARGS is written in both cases and that the exit code stays 0.